The network layer class is hard to read in a few small places. Its field holding the single TCP worker thread carries a plural name, so it suggests a collection, though only one worker ever exists at a time. The Connect path also has casts that do nothing: the raw port is cast to int before the call, and the logger call casts `this` to the logger-source interface. Both are noise for anyone reading the connect and close logic. I want these cleaned up so the code reads plainly, with no change in behaviour.

Today `Connect()` passes `(int)PortRaw` into the private `Connect(string host, int port)`. `PortRaw` is a `UInt16`, and that widens to `int` implicitly, so the cast adds nothing. The private `Connect` logs with `logger.Log(..., (ILoggerSource)this)`. The call already compiles with `this` as the second argument, so the class probably implements `ILoggerSource` directly and the cast is redundant. I still need to confirm that no `Log` overload would be picked differently once the cast goes. The thread field `socketThreads` holds one `Thread`. That `Thread` is aborted and replaced on each connect so that only one worker ever touches the shared `Msg` buffer. The plural name contradicts that invariant, which the comment right next to it spells out.

I am renaming the field to `socketThread` rather than turning it into a real collection. One live worker per layer is the intended design, and a list would invite the very concurrent use of `Msg` that the abort prevents. The field is private, so the rename has to reach every use inside this class. I expect those to be the abort-and-null block, the creation, naming and start of the new thread, and the null check in the close path that decides whether to close `tcpSocketThread` and dispatch `OnDestroy`. Nothing outside the class should reference it, though a quick search is cheap. The same kind of cleanup also applies to the redundant double cast in `InactivityDetector` when it calls `TimeSpan.FromSeconds`.

None of this should change behaviour. The thread name still comes from its hash code. The `ConnectionData` still copies both timeouts at connect time. Close still does nothing before the first connect. A test can pin the points that matter: the connect log line shows the same host and port values, reconnecting aborts the previous worker before a new one starts, and close dispatches `OnDestroy` only after a connect has happened.